In the master tests, two item tests each spell out the whole "add an item through the list's Tambah button" routine. One is the add/edit/delete test and the other is the empty-quantity test. Each sets the code and name, pulls the unit grid's table, adds a PCS row, rebinds the grid for Mono and clicks Save. The copies differ only in the item code and in which unit-row fields they fill, so a fix to the Mono workaround has to be made twice. The tests should describe only what makes each case different, with the shared routine written once.

Today both BarangTambahEditDanHapusDitolakBilaDipakai and BarangSatuanTanpaQtyDisimpanNol call Tangkap around Dalam(Of tambah_barang), triggered by daftar.tsbTambah.PerformClick(). Inside, each sets tbkode and tbnama. It then takes the DataTable behind dgv_satuanDetil, sets the grid's DataSource to Nothing, creates a new row with nama_satuan "PCS", adds it to the table, rebinds the table and clicks btSimpan. Only the first test carries the comment explaining why the rebind is needed: Mono's grid binds its new row through AddNew. The second test repeats the same steps without it. The two tests differ in the code ("BRG_T" versus "BRG_NOL"), in the name text ("BARANG T" versus "BARANG NOL"), and in whether qty_satuan, harga_beli and harga_jual are filled.

I want one private helper on the test class that takes the list form, the item code and an Action(Of DataRow). The action fills the rest of the PCS row before the row is added to the table. The helper returns the messages Tangkap collects, so the existing assertions on "Barang Tersimpan" stay as they are. Deriving the name as "BARANG " & kode keeps callers short. That changes the stored names to "BARANG BRG_T" and "BARANG BRG_NOL". Nothing in the assertions I'm keeping reads those names, since they query by kodebarang, but the later edit step of the first test still needs a look to make sure it doesn't rely on the old name.

A callback is a better fit than optional parameters for qty, harga_beli and harga_jual. The NOL case is about leaving qty empty, and the callback lets that test state it outright with qty_satuan set to DBNull.Value. A freshly created row already holds DBNull, so the behaviour doesn't change, but the test now says what it checks. Optional numeric parameters would need a sentinel for "unset", and that hides the very case being tested. The callback runs after nama_satuan is set and before Rows.Add, so anything it writes is in the row when the grid is rebound.

The other test classes are being moved onto a shared TesJendela base that holds Dalam, Tangkap, BukaUtama and the like. The calls here to Dalam, Tangkap and BukaDaftar presumably already resolve to those shared members. I should check that this class compiles against them, and that Skalar is still reachable. The helper belongs in this class and not the base, because it is specific to tambah_barang and master_satuan.

The Mono rebind has to stay inside the helper exactly as it is: detach the DataSource, add the row to the table, reattach. Dropping it would let the row go missing from the grid on Mono, and btSimpan would then save an item with no units. Putting the explanatory comment once in the helper also covers the second test, which had no comment before.

As for tests, the existing assertions already pin the behaviour. The first test checks that harga_jual is stored as "1500.000" at urutan 1. The second checks that an empty qty is saved as "0.000". Both expect exactly the single message "Barang Tersimpan". If they pass unchanged after the refactor, the helper reproduces the old sequence. I'll also confirm that the edit and delete steps later in the first test still find BRG_T by code.